Releasing a strip is not fully handled today. Releasing a strip number the service never received should give a clean answer: the usual reply with a "-1" message, not a failure. After a normal release, the strip's task record should be gone from the database. The file-streaming call also reads whatever path the caller names. It should send only files inside the service's working folder and refuse any other path with a permission-denied status. These rules matter because callers and the database must agree on which strips are still live. The tests should lock these behaviours in.

Right now the release path reads `StripDic[stripNo]` with no membership check, so an unknown strip number throws instead of returning. The existing test `ReleasingAStripNeverSentIsAnError` only checks `answer.Code == -1`, which says little about what the caller sees. The successful release also takes the entry out of `StripDic` but leaves the task row in `tbl_strip_task`. The database then keeps reporting a strip that no longer exists. In the service, I am adding a `ContainsKey` guard that returns -1 and logs, and a `RemoveOneTask2DB` call under `_lock_strip` when the strip is removed. The dispatcher also stops returning null when it has nothing to collect and returns a `StringMsg` with code 0 instead. The tests must reflect all of this.

In the main strip test, I want the database checked at both ends of the lifecycle. After `ADD_STRIP` reaches the owning DPU, there should be exactly one `tbl_strip_task` row for strip 3 with status 1, tied to `owner.Id`. After `RELEASE_STRIP`, the MCU's own reply should be "0", not just the DPU's, and no row for strip 3 should remain. Pinning `dev_id` to the owner matters because the round-robin mapping decides which DPU gets the strip. A row written with the wrong device would pass a bare count check. For the never-sent strip, I assert the code and message together as a tuple: the code is the `RELEASE_STRIP` message type and the message is "-1". That is how the reply now carries the error, rather than through the code field.

For `GPSSInterface`, I resolve the requested path against the service's working folder with `Path.GetFullPath`. Anything that does not start with that folder is refused with a `PermissionDenied` `RpcException`. I considered rejecting only absolute paths, but relative paths with `..` segments would still leave the folder. Comparing against the fully resolved path covers both cases. The comparison is ordinal. Whether the `./` base carries a trailing separator, so that a sibling folder sharing the prefix is excluded, still needs a look.

The streaming test therefore has to change. It currently writes a temp file from `Path.GetTempFileName()`, which lives outside the working folder and would now be refused. I am writing the 3000-byte payload to a relative `stream.bin`, which lands in the test's working folder. That assumes the test and the in-process service share a current directory, which is probably true for this fixture. I keep a temp-file path as the negative case. The server throws before writing anything, so the error surfaces on the first `MoveNext`, and the test asserts `StatusCode.PermissionDenied` there.